When the converter is built without additional public object factory interfaces, generating the factory interface declaration fails because it tries to walk a list that was never created. In that case it should simply declare no additional interface, so code generation works without that optional argument.

Right now the constructor only fills _additionalPublicObjectFactoryInterfaces when additionalPublicObjectFactoryInterfaces is non-null. The existing comment even admits that, when it is null, GetAdditionalPublicObjectFactoryInterfaceDeclaration cannot iterate it. That method loops up to _additionalPublicObjectFactoryInterfaces.Length with no null check, so a null field probably throws a NullReferenceException as soon as the declaration is requested. I could always allocate the array in the constructor, but its sizing assumes the fixed factory interface sits at index 0. I would rather not change what the field means for callers who pass nothing.

So I guard the loop itself: the condition now checks that the field is non-null before comparing index with Length. With a null field the loop never runs and the StringBuilder comes back empty. Every entry starts with ", " because it is appended after an existing interface list, so an empty result is what "no extra interface" should look like. I'll rewrite the constructor comment to describe the new behaviour. A test should build the converter with a null argument and check that the declaration is an empty string. It should also check that a non-null argument still yields the same output as before.